When I open a blank document after one that has a 3D model, the model inspector's scene list still shows the earlier document's scenes and selected scene name. A document with no model should show an empty scene list, so the stale scenes can't be mistaken for the new document's or picked from.

The inspector's update routine fills in everything from the model when the active document has one. When there is no model, the else branch only blanks fileNameLabel. The sceneList combo box keeps whatever items and text the last model put there, so switching from the sample document to a new one leaves its scenes showing. The fix is to clear sceneList's items and set its text to empty in that same no-model branch, inside the block guarded by m_ConfiguringUI, so that clearing does not trigger a scene change. That is better than clearing on document switch elsewhere, because every path to "no model" goes through this branch.

For the test, I'll extend ModelViewIsKeptInTheDocument. After reopening the saved file, it opens a blank template through OpenSelection with an empty path. Then it asserts that sceneList has no items and empty text.